Find only searches the editor that is open now. It should search the whole plan outline in order and skip items that have no text. On a match it should open that item and select the match there. It should stop on that item so the next Find goes on after it.

FindCommand today does its work through PerformFindTextSub on a browser text range, so the search is probably tied to whatever editor is showing. CommandVisitorBase already walks the outline and hands each node to ProcessNode. Its base ProcessNode raises VisitorNavigate and takes the returned editor as View. I want to override ProcessNode so each node's data item is checked first, with no browser involved, through FindTextExistsInDataItem. Only on a hit do I call MyBase.ProcessNode to bring the node up. Navigating every node just to search it would be slow and would flicker. Because the data item is typed as Object, I test for a Text property by reflection and return early for a null item or one without Text.

After navigating, I take the selected range from Me.WebBrowser, which probably comes from the new View. I skip the selection if the range is Nothing, since the browser may not be ready. I pass False for MoveToNextWord so a match right at the start is not stepped over. Then I set Handled to stop the walk. The doc comment promises that under replace-all the matches are replaced and saved and the walk goes on. This code sets Handled whenever FindTextExistsInDataItem returns True, so that function still needs a look. It must do the replacing itself and report False in that mode. Tests should pin down that a node without Text is skipped and a node with no match is never navigated. They should also check that a match sets Handled and selects the text, and that the walk resumes after that node and sets Finished at the end.